Several note-taking behaviours are wrong. A task run over the database reads every hand, including those the main note taking will read later. Those hands get counted twice, and its progress never reaches 100%. Hands in a hand-history file that cannot be parsed vanish without any error. Seek only reports hands where a definition fires, not where it had an opportunity. A host note keeps showing a definition that has only opportunities even when that definition is set not to show them. Each of these needs fixing and pinning in the database tests.

Today the `DatabaseHandStreamer` constructor sets each database's start point to 0 when it reads all hands, or to `GetLastHandID()` otherwise. It gives no upper bound, and `TotalHands` counts everything from that start. A task note taker that writes notes therefore walks straight past the point where the main note taking stands. The main note taker later reads those same hands again and adds to the same notes. My fix is to bound a persisting, all-hands streamer at the current last hand ID. `TotalHands` then has to leave out the hands beyond that bound, or `PercentComplete` stalls below 100. In the removal test I set the last hand ID to 1 and expect Bob's 3-bet opportunities to be exactly 1, percent to peak at 100, and `allHandsProcessed` to fire. The ordering test needs the same setup with 2.

Bad hands in a folder are the second gap. The model's `GetTaskNoteTaker` overloads, and the main `NoteTaker`, don't subscribe to the taker's `errorFound`, so a failure is lost. I'll route all three to one handler that logs the error and adds it to `GlobalController.Errors`. The test appends "not a hand" to the session file. It then expects an error ending in that text, Dan's steal still at 2 instances, and his `GuiltyHands` left empty, so the junk is not pinned on a player.

For seek, `NoteProcessor` currently raises `notesFound` only with earned notes. I could add a separate event for opportunities, but seek is the only consumer that wants them, so I'd rather widen `notesFound` to include opportunities when `IsSeek`. `handProcessed` keeps its meaning. The seek handler in the test stops the processor once it has seen an earned note. I'll also raise both events under `EventLock`, so handlers never run concurrently and the test can drop its own lock. I'll force `ThreadCount` to 1 so the order is deterministic. With H3 added, I expect 3001 to be reported as an opportunity and 3002 as the only hit. Hand 3004 should never appear, and `allHandsProcessed` should not be raised, because the run was stopped.

That stop exposes a problem in `PageDone`. It skips writing when `IsStopRequested`, so a stop lands between "page read" and "page written". I plan to key the skip on whether the page actually completed. That is probably what the method meant all along. A seek still writes nothing in any case, since seek doesn't persist notes, but it's worth a look. In the same method, the database lookup uses `Model.Databases`. It should use the streamer's own database list, which the constructor will now copy so outside edits don't shift the index mid-run.

The host note is the last piece. When a note is rewritten, the stored total carries its old printed text forward. Stale lines, such as a 3-bet line, can then survive even when the definition's settings now hide them. I'll reduce the stored text to its body before adding the page's counts. The formatter should then print an opportunities-only note as "" when `IsShowOpportunities` is false. In the main note-taking test I turn that off for the 3-bet definition and save it. The host note must then not contain "3-bets". After H3 is added and note taking restarts, the note must end with the marker, a line break, and then "steals 2/2 (100%)", which proves nothing is duplicated or left behind.

Alongside all this, the streamer's initial state should probably become a distinct catching-up state, separate from streaming the live session. `CyborgNotes.Add` gets the hand's date. I need to check any other callers of the streamer state and `CyborgNotes.Add` so they still compile and behave as before.